Timing values in the raptor behaviours are written as bare literals scattered through the code. The zap-gun weapon drop grace, for example, is a hardcoded 1.5 seconds. These values should live in the shared rule definitions. That way tests and other code can reference one source of truth, and the numbers cannot drift apart.

In the zap-gun behaviour, the weapon-drop path sets _dropExpiresAt to Time.time plus a literal 1.5f. A comment next to it states the 1.5 s figure. The drop is also guarded by _dropQueuedAtFrame so it never fires in the frame it was queued. I'll replace the literal with RaptorZapGunRules.WeaponDropGraceSeconds. The neighbouring behaviours are getting the same treatment: fear heartbeat and expiry, flash-stun duration and resend, sapsucker birth grace, whoopie sound count. Each rules class becomes the place a timing is defined, though the chemical-jug daze still calls SetRemaining(10f). The rules class probably needs that constant to exist with the value 1.5f, so behaviour stays the same.

While I'm in here, HasStoredNativeZapGun assigns StoredItemIds to a local before looping. I'll iterate it directly instead; the result is the same. The comment's "1.5 s" stays accurate only while the constant holds 1.5, so a test should pin WeaponDropGraceSeconds to 1.5f.